The local variables in the method that finds the layer a part belongs to have opaque names, `theDsDelta` and `theDsDccct`. They make the lookup hard to read and review. They should get descriptive names, and the behaviour should stay exactly as it is.

The method calls `HostObjectProfileUtilities.GetAllLayers` on `frameHost.ParentHost`. It passes that result to `BindLayersWithParts` with a single-element list holding `part`, ordered by `frameHost.Fv.BottomToTop`. If the result is non-null and non-empty, it returns `Item1` of the first tuple whose part list has entries. It is unclear what `theDsDelta` and `theDsDccct` mean, and nothing in them says "all layers" or "layers bound to parts". I'll rename them to `allLayers` and `layersWithParts`, to match what each call returns. This fits the other naming cleanups in the project, such as `l` becoming `lines` and `pregix` becoming `prefix`.

This is a pure rename, so the control flow does not change. That includes the edge case the comment describes: when no tuple matches, `Find` returns null, reading `Item1` throws, and the empty catch turns that into a null result. I won't restructure that path here. A test should confirm the same layer comes back for a bound part, and that null still comes back when nothing binds.